The wing test only proves that wings stay locked below their unlock level. Nothing checks what happens once a character reaches that level. A level-2 character with one feather should be able to raise its wing to +1, and see the new name and stats. When feathers run short, clicking raise should show the feather's item tip rather than sending a request. The god wing should fill its blessing bar over two raises and reach God Wing I. The test server needs to answer these raises so the whole flow is covered end to end.

Today the wing test levels nothing. It waits for the initial wing list, where wing 101 has level 0, and clicks the wing button. It then confirms three things: the "not unlocked yet" tip appears, no UINeuWing panel opens, and nothing starting with "<- 180" reaches the server. That covers the locked case and no more. The raise paths are untested: the normal wing enhance exchange (1802 out, 1803 back) and the god wing exchange ending in 1811. The test server probably needs handlers for those requests before any of this can pass, so that part has to be added or checked alongside the test.

I plan to keep the locked check at the start and continue in the same test, renamed WingsAreRaisedOnceUnlocked, since the unlock is what enables everything after it. Through GM commands I set level 2 and add one of item 2088 and two of item 2091. Reopening the panel should show the cost slot at "1/1". The raise should come back as CmdWingEnhanceRes with wing 101 at level 1. After that I expect three things: the name reads "Wings of Valor+1", the first basic property reads "350", and the cost slot drops to "0/2" because the next level needs two feathers.

The edge case I care most about is the shortfall. At "0/2", clicking raise should open the item info for "Wing Feather". I record the server output position first and assert that no "<- 1802" follows it, so the client itself refuses the request. Then I close the tip by clicking UIItemInfo/Sprite so it does not cover the panel.

For the god wing I page right. The blessing bar starts at "0/100". The first raise should return level 0 with enhancevalue 50 and the bar should read "50/100". The second should return level 1 with enhancevalue 0, so the state label reads "God Wing I" and the first property starts with "1.0% (". The panel sends at most one raise every half second, so I wait 0.6 seconds between clicks. Without that wait the second click would probably be dropped and the test would be flaky. At the end I close the panel and confirm no UINeuWing node is left on screen.

One related point turns up in the horse update handler. It copies the new data into horseList[i] before comparing levels, so it always compares the new level with itself and MiracleCurrentHorseLevelUp never fires. I am fixing that by saving the old level first. Wing updates that refresh names or stats after a level change may follow the same pattern and are worth a look. The "+1" name and the "350" assertion would expose that kind of stale refresh.